The ads manager leaks ads. When a duplicate instance destroys itself, it still requests an interstitial and a banner. When an interstitial fails to load or is closed, a new one is requested without the old one being released. Each reload should free the previous ad, and duplicates should request nothing.

Right now the singleton check in the startup method calls GameObject.Destroy on a duplicate GoogleAdsManager. Execution then falls through to RequestInterstitial and RequestBanner, so a copy that is about to vanish still fires ad requests. The fix is an early return after the Destroy. Destroy is deferred until the end of the frame, so without that return the copy really does run both requests. In HandleInterstitialFailedToLoad and HandleInterstitialClosed we call RequestInterstitial again and overwrite this.interstitial without releasing the old object, so each cycle leaves a native ad behind.

I'll call this.interstitial.Destroy() before re-requesting in both handlers. I'm not adding a new "recycle" helper, because the existing comment already says a closed interstitial is one-shot. I should still check that RequestInterstitial builds a new instance and does not reuse the field, because otherwise destroying it first would break things. The banner path probably needs the same check. A test should confirm that a duplicate manager makes no requests and that close and failed-load each destroy the previous interstitial exactly once.